The DDEX provider's selectors no longer line up with the object-management library they call. The library's restriction-type and object-type enumeration members carry different names now, so the selectors do not build against it. One of them is the constraint-column lookup, which filters by owner, table, parent constraint and column. Each selector should ask the library for the same objects with the same filters as before, using the library's current names. Until that happens, Server Explorer browsing through this provider is broken.

The constraint-column selector builds its restrictions from the array it receives. Owner and table name are always added. The parent constraint name (restrictions[2]) and the column name (restrictions[3]) are added only when they are not null. It then calls OmoConn.GetObjects with OracleDDEXObjectTypes.TableConstraintColumn and stores the result in QueryResult. The members it uses are Owner, TableName, ParentName and Name. The library now probably exposes prefixed members instead, such as OraDDEXRestriction_OwnerName and OraDDEX_ConstraintColumn, so this code has to move to them.

The mapping is by meaning, not by spelling. Here the table is the object that defines the constraint, so TableName becomes the definer-object restriction. The constraint is the column's parent, so ParentName becomes the parent-object restriction. The view-trigger selector is different: its ParentName is the view that defines the trigger, so there it maps to the definer restriction. A blind text replace would get one of these wrong.

The other selectors need the same treatment: users, stored-procedure parameters, UDT methods and more. The UDT-method call also uses out arguments, while the other call sites pass ref. Those arguments move to ref, and rowsAffected needs an initial value. In this file the call already uses ref, so nothing more is needed there.

The null checks on restrictions[2] and restrictions[3] stay as they are, and so does the list-to-array copy. A test should check the exact restriction types and values passed for each combination of null and non-null parent and column. It should also check the object type sent to GetObjects and that QueryResult receives the library's result unchanged.